The throttle's round-trip timing of large writes rarely produces samples. When an acknowledgement arrives for an earlier message or from another reliable session, the pending timed message is dropped, even though the code says such acks should leave the timer running. One kind of read that carries a timed block also returns before the timed block is looked at. The write side updates its job and system statistics without holding the lock the read side uses. I want timed messages to survive unrelated acks until the existing time limit, every timed read to be measured, and write-side statistics kept consistent with reads.

Today ProcessTimedBlock asks GetSeqAck for the acked number and session. If the ack is below EndpointStats.TimedMsgNumber or the session differs from TimedMsgSessionId, it returns early. Its finally block sets TimedMsgNumber to 0 on every path, so that early return also abandons the measurement. The comment promises the timer keeps running, and the code does the opposite: the first stray ack kills the sample. Separately, in the read path the branch that sets timedBlockPresent ends in a return while still inside the lock. Its comment admits that ProcessTimedBlock, the log task id and the trace lines are skipped, so those reads never get measured.

For the mismatch case I want the timed message to stay pending, but not forever. The method already computes duration and discards samples when duration is above 1000 in its discard branch. So I'll compute duration before the mismatch check and only bail out early while duration is at most 1000, marking that path so the finally block skips the reset. Once past the limit, a mismatched ack falls through to the existing discard logic, and the finally block clears the timed message as before. A timed message therefore still yields at most one sample and still frees the slot for the next large write. Error paths keep clearing too. Moving the reset into each branch would be more fragile than one flag that only the waiting path sets.

For the skipped read branch I'll call ProcessTimedBlock right where the timed block is found, after adding EncodedBytesRead to LastWriteReadBytes. That point is inside the lock, which the method requires. The log task id and trace lines stay skipped there, and I'll update the comment to say so. On the write side, the transStatsForJob block and the m_TransStatsForSystem updates change LastWriteReadBytes and LastWriteStartTime, which the read path also changes under m_LockObj. I'll wrap that region in the same lock. I still need to check that nothing in it waits or re-enters in a way that could deadlock.

Tests should cover four cases. An earlier ack within 1000 ms leaves TimedMsgNumber set, and a later matching ack produces one sample. An ack from a foreign session behaves the same way. A mismatched ack after 1000 ms clears the timed message without recording a sample. A read through the early-return branch with a timed block now produces a measurement.